The logic that hides or restores the browser tree's filter panel appears twice: once in the HideFilterPanel setter and once in the BrowserTree setter. Both copies must stay identical. If one is edited and the other is not, the panel acts differently depending on whether the flag or the tree was set first. The wanted result is one place that defines this behaviour, with no change in what users see.

Today the HideFilterPanel setter stores mHideFilterPanel. It returns early when BrowserTree is null; otherwise it sets the tree's OptionsView.ShowFilterPanelMode to Never when hiding and to Default when not. The BrowserTree setter assigns mBrowserTree and, if that is non-null, runs the same ternary again. The two copies match now, but nothing keeps them in step. The comment explaining that showing returns to the tree's default rather than forcing the panel visible sits on only one of them.

I'll move the null check, the comment and the ternary into one private helper that reads mBrowserTree directly, and have both setters call it. The helper uses the field rather than the BrowserTree property so it does not go through the getter. That matches what the BrowserTree setter already does right after assigning the field. The null-tree case stays a no-op, and the value is still applied when a tree is attached later. A test should pin down both orders: set the flag and then attach a tree, attach a tree and then toggle the flag. In each case it should check for Never when hiding, Default when showing, and no failure when there is no tree.